When a user picks tests in the standing-order tree and saves, nothing new is created for the patient. The save only re-marks orders the tree tracks as "added" as completed. Each test picked at the top level of the tree should become a new standing order for the current patient, while tests nested under a picked test are not added separately. Saving should behave as users expect, and the existing error handling should be kept.

Right now the save handler reads `TestTree.AddedStandingOrderIds` and runs `standingOrderService.UpdateCompletedStandingOrder(orderId)` for each one on a pool thread. So saving only updates orders that already exist and never creates one from what the user picked. The ids I need are the tests themselves. `TestTree.GetTests()` returns them with a `Level`, and only `Level == 0` entries are real picks; deeper levels are probably the children of a panel and should not become orders of their own. For each of those ids I call `standingOrderService.AddStandingOrder(this.patientId, id)`. I keep the loop's failure handling as it is: the first exception logs, closes the splash, shows the error and returns. Later tests are then skipped and no modified event is raised, and I update the comment so it says this in terms of tests.

The `HandleStandingOrders` method imports open standing orders from `standingOrderFilter`, refreshes additional copies, and applies comments only when exactly one order was imported. It does not belong with this add flow, so I'm taking it out. Before I do, I need to check that nothing calls it. I also need to check whether `ImportOrdersAsync`, `ApplyComments` or the filter end up unused. A test should pin down three things: a tree holding a top-level test with nested children gives exactly one `AddStandingOrder` call per top-level test, each call carries the patient id, and a failure on one test stops the remaining calls.